Whichever gift button a player taps on a friend entry (the first, second or third), the same gift gets sent: the first one in the gift list. Each button should send its own matching gift, so players actually get the gift they picked.

In the switch on button.name inside FriendItem, GiftBtn1, GiftBtn2 and GiftBtn3 all add listFriendGiftData[0].id as friend_gift_id. Even the comment above them states that all three send the first entry. So the second and third buttons are effectively copies of the first, and the gift the player chooses is ignored. The fix is to map each button to its own index: 0, 1 and 2. I'll also reword the comment so it describes that mapping. A lookup that derives the index from the button name would be more general. But the explicit cases with a default that sends nothing are already the established pattern, and a direct index per case keeps the change small and easy to read.

One edge case: this assumes listFriendGiftData holds at least three entries. If it has fewer, indexing 1 or 2 will throw. Whatever populates GameData should probably be checked to confirm it always provides three gifts in the same order as the buttons. A test should press each of the three buttons and check that friend_gift_id equals the id at the matching list position. It should also check that a non-gift button still sends no request.